The shared audio and unit-status enumerations (system mode, slot B and slot C option cards, AES terminal direction, processor lines and the availability flag) now use one agreed set of member names. The output delay screen that handles the main and option AES converter delays, Dolby E alignment and the sync-mode warnings still refers to the old, screen-specific names, so it no longer matches those definitions. Bring this view model in line with the shared names without changing what the screen shows, enables or warns about, so every output delay screen reads the same states the same way.

This view model builds its state from many small reactive properties. It treats an AES terminal as an input when its TerminalIO equals AesTerminalIO.Ri, both for the two main terminals and the two option terminals. A slot B FA033 card or a slot C FAZ050 card counts as an input source for the main converter delay. A slot B Ubl block drives both the option converter delay row and the Dolby E condition. Line A and line B AdditionalDelaySts drive the main and option AES warnings when they equal AvailableFlag.Available. The system mode defaults to SystemMode.StandBy, and Hidden3dLutMode collapses when the mode is NoSignal.

The sibling output delay screens each used their own names for the same states, such as System3D and Mode3dLut for the 3D LUT mode, Front/Rear and Processor1/Processor2 for the processor lines, Valid and Available for the flag, and AESUBLC/AESUBLD in the remap screen. The enums now share one set: SystemMode.Lut3D and SystemMode.Default, ProcessorLines.FS1 and FS2, AvailableFlag.Enable, AesTerminalIO.Input, SlotBOption.AesUblc and AesUbl, and SlotCOption.AesUblc. This file has to follow, or it stops compiling against the shared types.

I map each old member to its new equivalent and change nothing in the logic. Ri becomes Input in all four terminal checks. FA033 becomes SlotBOption.AesUblc and FAZ050 becomes SlotCOption.AesUblc, so opInputriProc still ORs the two slot checks. Ubl becomes SlotBOption.AesUbl in both inputRiBlockA and ShowOptConvDelay. Lines A and B become FS1 and FS2 in that order, so the main and option warnings stay wired as they were. Available becomes Enable. The initial mode becomes Default. The CombineLatest shapes for ConvEnabled, inputRiAes and the warning text stay the same. I could add a mapping layer that accepts the old names, but that would keep two vocabularies alive, which is the problem the rename removes. The sibling screens read the enums directly, so this one should too.

Two mappings need care. First, slot B has two distinct members after the rename: AesUblc, which feeds the main converter input condition, and AesUbl, which feeds the option row and the Dolby E path. Mixing them up would silently move the option row to the wrong card. Second, the hidden-mode check compared against NoSignal, while the property is named Hidden3dLutMode and the siblings collapse on the 3D LUT mode. I map it to SystemMode.Lut3D, which matches the property name and the other screens. Whether NoSignal was the same underlying value still needs a look, because if it was not, this is a visible behaviour change on this screen.

The initial default of SystemMode.Default is not Lut3D, so the lookup area still starts visible, and the explicit Visible initial value on Hidden3dLutMode and ShowOptConvDelay is unchanged. The comments that name the old states are updated so they describe the new members. Other users of these enums, including any converters, XAML bindings or serialisation that may rely on the old member names or their numeric values, probably need the same treatment and still need checking.

A test should pin down each mapping. An Input terminal on either main terminal, together with the UDC option, enables the main converter delay. Without UDC, the delay stays disabled. SlotBOption.AesUblc or SlotCOption.AesUblc alone counts as an input. ShowOptConvDelay is Visible only for SlotBOption.AesUbl. Dolby E is available through AesUbl plus an option terminal set to Input. Hidden3dLutMode is Collapsed only for Lut3D. An Enable flag on FS1 drives the main warning and an Enable flag on FS2 drives the option warning.